The supplier discount detail view manager is hard to read and review. Its grid column setup, window title code and save handlers are full of meaningless names such as num, num1, current, str1 and str2, explicit object and double casts that the compiler does not need, and dummy variables that only hold a discarded MessageBox result. Please tidy this code so its intent is clear from the names alone. Column widths, captions, masks, the window title, data binding and the save and close behaviour must all stay exactly as they are.

The view manager sets up the discount grid in an InitializeLayout handler. It subtracts 20 and 30 from the grid's client width to get the space shared between columns. It then walks the band's columns with a ColumnEnumerator and switches on each column key to set the caption, activation, back colour, width and visible position. The comments already explain the arithmetic: a 584-pixel grid leaves 534, EntryCode gets Convert.ToInt32 of 534 × 0.19, which is 101, and EntryName's 133.5 rounds half to even, giving 134. All of that reads through a local called num, a loop variable called current, and a throwaway num1 that exists only so EntryType's Tag can be assigned inside one chained expression.

The save toolbar handler has the same problem. SAVE1 and SAVE3 put the controller's error message into str1 and str2. Each MessageBox.Show result is cast to int and stored in num1 or num2, and nothing ever reads those. Around the file there are redundant casts: object casts on appearance Image strings, on string.Format arguments and on the SetDataBinding source; an IValueList cast on the value list; and double casts on num before it is multiplied by a double literal. None of these change overload resolution or arithmetic. An int times a double is already computed in double, and every one of those targets accepts the value by implicit conversion.

My plan is renaming and removing noise only, with no restructuring. I'm renaming num to availableWidth, the enumerator and current to columnEnumerator and column, str1 to saveAndCloseError, and str2 to saveError. I'll update the comments that mention num so they match. I could rewrite the enumerator loop as a foreach, or replace the switch with a table of width shares. Either would make the change riskier and harder to check line by line against the rounding notes, so I'm keeping the loop and switch and each case's statement order exactly as they are.

A few spots need care. On EntryType, dropping num1 leaves the chained assignment going straight into Tag. That is still the int 30 boxed into the object-typed Tag, so Tag keeps the same value. Convert.ToInt32 has to stay so that banker's rounding still gives 134 for EntryName and not the 133 that truncation would give. The title's null check on _suppModel stays as it is, so a missing supplier model still produces the format with empty code and name. In the save handler, SAVE1 still only copies entries and closes when the error is null. A whitespace-only message still shows no box. SAVE3 still keeps the window open.

The same kind of tidying is going on in the receipt printer classes in the same change: named locals for character and margin calculations, `??` in place of hand-written nullable checks, and boxing casts removed from dependency property metadata and SetValue calls. I'm keeping this file consistent with that style. Other view managers probably have the same patterns and still need a look, but I'm not widening the scope here.

Tests should pin down the behaviour that must not move. For a grid whose client width leaves 534, EntryType should be 30 wide with Min, Max and Tag all 30, EntryCode should be 101 and EntryName 134. The other share columns should match Convert.ToInt32 of their fractions. Unknown keys should stay hidden. The Discount mask should remain "nn.nn%" with a space prompt. The form title should read "{label}: code - name", or the same with empty parts when there is no supplier model. A save test should confirm that SAVE1 closes only on a null error and that SAVE3 never closes.